Across the phone controls in the CydaLin.Cherry.Phone.Controls namespace, every image field, constructor call and binding spells out the full type name System.Windows.Controls.Image. This makes field declarations and object initializers long and noisy, and hard to scan. The controls should refer to the image control by its short name, with no change in behaviour. The full qualification is there only to avoid a clash with another Image type. That clash has to stay resolved so that every short reference still means the WPF/Silverlight image control.

In this section control, the protected fields imageTip, imageSection and imageSectionState are declared as System.Windows.Controls.Image. BuildUI creates each one with the fully qualified constructor, and the state binding targets System.Windows.Controls.Image.SourceProperty. The file imports System.Windows.Controls (StackPanel, Canvas, TextBlock and Border resolve unqualified) and System.Windows.Media.Imaging. A bare "Image" is therefore probably ambiguous, or at least risky, with some other imported namespace. That is why the full name was written out each time.

I won't make a sweeping namespace change. I'll add a using alias, Image = System.Windows.Controls.Image, to the file. An alias settles the ambiguity in this file without touching other using directives or renaming anything. It also keeps these controls' public and protected field types the same, so derived classes that use imageTip or imageSection are not affected. After that, each declaration, each new Image() initializer and the SetBinding call on Image.SourceProperty can use the short name. The initializer contents stay as they are: widths, heights and the IsWhiteSkin branch. The same alias and cleanup go into the sibling controls: the header-fading control with imageOld and imageNew, the other section control with the protected imageTip and imageSection, the feedback control, the selectable tile, and the dialog with imageDot. The naming then matches across the namespace.

This should not change behaviour. The thing to check is that the project still compiles with no ambiguity errors, and that every "Image" really binds to the alias. Any existing use of another Image type in these files would now need qualifying, and that still needs a look. A test adds little beyond a build. A quick smoke run of these controls, with the section state image still updating through IsSelectToImageConverter, should be enough.